The generated SAP table wrapper classes in the user-list BAPI proxy build each new row with a cast to the very type just constructed, such as (BAPIUSNAME)(new BAPIUSNAME()). This redundant noise clutters the code. It should be tidied so that behaviour stays exactly the same.

Each table class overrides CreateNewRow, which is declared to return object, and today it wraps a freshly constructed row in a cast to that same type: BAPIUSNAME, BAPIUSSEXP and BAPIUSSRGE. The cast does nothing at run time. The constructor already yields that type, and the result is boxed or upcast to object anyway. Returning the new instance directly keeps the semantics identical and reads cleanly. The same pattern exists in the shared connector table classes for DDSHIFACE and DDSHRETVAL, so I'll clean those in the same pass. Nearby proxy methods also carry a similar null-then-assign pattern around SAPInvoke results.

There are no edge cases here. The override signature, the row types and the typed indexers stay untouched. No behavioural test is needed beyond checking that the project still compiles and that CreateNewRow still returns an instance of the right row type for each table.